The helper that waits for the FFME media engine to open a file is repetitive. Three handlers, for failed, opened and cancelled, plus the after-subscribe check each repeat the same detach-all-three-handlers-and-set-the-result block, differing only in the boolean result. Any future fix to the cleanup has to be made in four places, and a missed copy could leave a handler attached to the engine. The cleanup and completion logic should be written once, with behaviour unchanged: the first event decides the result, and later events do nothing.

Right now the method builds a TaskCompletionSource and declares failedHandler, openedHandler and cancelledHandler as null before assigning them, so each lambda can unsubscribe itself. Every handler body detaches MediaFailed, MediaOpened and MediaCancelled and then calls tcs.TrySetResult, with true for opened and false for failed or cancelled. After subscribing, the code checks element.IsOpening == false in case the opening finished before the handlers were attached, and repeats the same detach-and-complete block with false. That makes four copies of identical logic.

I plan to add a local function, Complete(bool opened), that removes all three handlers and calls TrySetResult(opened). The handlers then become one-line lambdas calling Complete(false), Complete(true) and Complete(false), and the IsOpening branch calls Complete(false). The handler variables still have to be declared before Complete uses them, because the local function captures them and they are assigned afterwards. By the time any event fires they hold the real delegates. Removing a delegate that is already gone is harmless, and TrySetResult keeps the first outcome, so a late or repeated event changes nothing. I am keeping a local function rather than a shared helper method because it needs the captured element, tcs and handler variables.

Nothing outside this method should need changes, since the signature and returned Task stay the same. Tests should pin that MediaOpened completes the task with true, that MediaFailed or MediaCancelled complete it with false, that after any of them all three handlers are detached, and that the IsOpening == false path completes the task with false without leaving subscriptions behind.